The WinForms image viewer control is hard to read because of stray blank lines, and the cursor setting uses a long literal that probably does not match what the viewer property expects. I want it tidied so it builds cleanly with unchanged behaviour.

In ViewFile, the control applies a blur filter and disables hand scrolling. It sets ieViewer.InternalCursor to 1779L, then turns on zoom-on-select and wheel zooming before updating and showing the viewer. print sends the image straight to the printer with no preview. The class is padded with empty lines in the constructor, between members and inside print. The one real issue is the L suffix. If InternalCursor is an int, which I think is likely but still need to confirm on IEViewer, C# will not implicitly narrow a long, and that assignment fails to compile.

I'll use the plain literal 1779 instead of adding a cast. If the property turns out to be long, an int literal still converts implicitly, so it works either way. The blank lines just go, and nothing else changes. The blur and the no-preview printing stay as they are. A check should confirm that the project builds and that a viewed file still shows cursor 1779 with wheel zoom.